The shared DataHelper utility exposes methods with unclear short names, and some of those names are reused for unrelated jobs. The same name reads a machine name in one call and styles a grid in another, and one name covers both styling a control and setting a form title. Anyone reading a form such as the product group editor cannot tell what a call does without opening the helper, which makes reviews and fixes slow and error-prone. Each helper should have a name that says what it does, and every form should keep behaving exactly as it does today.

The product group edit form relies on DataHelper in a few places. When it loads the group row, it passes each column value through DataHelper.aqkc before putting it into txt_GroupCode, txt_GroupName and GET_Category. Both the update path and the insert path pass DataHelper.ajtl() into AuditLog.xxi as the machine argument. Shown and FormClosing call DataHelper.ajtm, the first with Messages.vaz and the second with String.Empty. None of these names says what it does, and I have to open DataHelper every time to confirm it.

The confusion is worse than a naming style problem. In other forms, ajtl with no arguments supplies the machine name to audit logging, while ajtl with a grid view applies grid styling. Likewise, ajtk with one control styles that control, while ajtk with a form, an int and three strings sets the window title. Overloads that share a name but do unrelated things mislead anyone reading the code. So I am giving each behaviour its own name, split by meaning rather than by signature: ToText, GetMachineName, SetStatus, StyleControl, SetFormTitle, ApplyGridStyle and ApplyColumnStyle. I considered adding descriptive wrappers next to the old methods, but that leaves two names for everything and nothing pushes callers to move. A straight rename lets the compiler find every remaining call site.

The main risk is that a call binds to the wrong new method after an overload is split. For ajtl and ajtk in particular, I need to check each call by its argument list, so that a no-argument call becomes GetMachineName and a grid-view call becomes ApplyGridStyle. The method bodies stay exactly as they are. That means ToText keeps whatever handling of null or DBNull column values aqkc has, and I should not tidy that up in the same step. In this form, strGroupID is still taken from txt_GroupCode.Text after loading, so the key for the update filter is unchanged.

The rename reaches well beyond this form. JournalEntryForm3, ItemEntryForm2 and TransactionForm all call these helpers, and probably many more forms do. Every caller needs updating in the same change so the solution still builds. I also want a project-wide search for any reflection or string-based references to the old names, although I expect there are none.

Since behaviour should not change, the first check is that the whole solution compiles. A test should confirm that the audit entries for adding and editing a product group still record the same machine value, that opening the form sets the status text to Messages.vaz and closing it clears the text to empty, and that loaded group fields show the same text as before. Any test that covers empty database values should run unchanged.